Across the generated NSX Policy API bindings, every path parameter value is cast to `object` before it goes into `PathParameter`. In the drafts API this happens for `draftId` in each operation. Elsewhere the same cast appears in several spellings: `(object)`, `(Object)` and `(object) ` with a space, and some `QueryParameter` calls have it too. The casts add noise and make these call sites read differently from file to file. I want the identifiers passed as they are, consistently across the bindings. The requests sent must stay exactly the same: the same path substitution, the same query parameters and the same bodies.

In this file, every operation that targets a draft builds its request options the same way. It sets Content-Type and Accept, then adds one path parameter named "draft-id" via `new PathParameter("draft-id", (object)draftId, false, false)`. After that, some operations attach a body (`infra` or `policyDraft`), and all of them apply basic authentication when a username and a non-empty password are configured. The cast appears in six operations here. Nothing else in those call sites depends on it.

The wider problem is consistency rather than a functional fault. The same pattern is written with `(object)`, `(Object)` and `(object) ` in different binding files, and the cast also shows up on a `QueryParameter` for `_Override`. I should confirm which constructors `PathParameter` and `QueryParameter` expose before I touch anything. If the value parameter is typed `object`, then `draftId` converts to it implicitly and the cast only adds noise. If there are overloads, say a string one alongside an object one, then the cast currently forces the object overload. Dropping it would move calls onto a different constructor, and I would need to check that both overloads render the value identically. Either way, the goal is that the argument list reads as plain values.

I'm choosing to simply remove the cast at each call site. I could add a helper that wraps path-parameter creation, or change the constructor signature, but either would spread a new API through the generated code for no behavioural gain. Plain arguments are also what the rest of these methods already use: `localVarRequestOptions.Data = infra` and the header additions pass values directly. The other arguments, the name and the two `false` flags, stay as they are, so encoding behaviour is whatever those flags already select.

Edge cases are few, but I want to think them through. `draftId` is a typed variable, not a literal `null`, so removing the cast can't make an overload choice ambiguous at compile time. Whether a null `draftId` is rejected earlier in each method is something I still need to check. That check, or its absence, is unaffected by this edit. For value-typed arguments such as a nullable boolean passed to `QueryParameter`, the conversion to `object` will box implicitly, just as the explicit cast did. So the value stored, and how it is later formatted, should not change. Only the "draft-id" name has to keep matching the `{draft-id}` placeholder in the path template, and I'm leaving the names alone.

This file is only one of many. The same edit belongs in the segment QoS binding map API, the VPC IP address allocation API, the identity firewall store event-log and LDAP server APIs, the segment and profile APIs, and probably further binding files that use the same pattern. I'll search for every `PathParameter(` and `QueryParameter(` construction that carries a cast, in every spelling, so nothing is left inconsistent. Synchronous and async variants both need it, since each operation appears in pairs.

For testing, I want to pin down that the rendered request is unchanged. For a representative drafts call, the URL should contain the given draft id in place of `{draft-id}`, and a value containing characters that need escaping should be encoded the same way as before. The body should still be the supplied `Infra` or `PolicyDraft`. For the profile APIs, leaving `_Override` null must still omit the query parameter, and setting it must still send the same value. A build check across all binding files will confirm there is no overload ambiguity.